A player can start a game while waiting for a quickmatch. If the matchmaker finds a match during that game, the match is not accepted, so the player misses it. That game should accept the found match automatically, just as the main menu does.

When a MatchNotification arrives, the handler sets mMatchStatus to MatchForming. It calls AcceptMatch only when APP.GameMode is NONE, which means the main menu. In any other mode AcceptMatch has to be called explicitly. A game that the player started while seeking a quickmatch has a real game mode, so the notification never gets auto-accepted there, and nothing in that game probably calls AcceptMatch on its behalf. I'll widen the condition to also accept when APP.IsSeekingQuickmatch is true. I prefer this to adding explicit AcceptMatch calls in the game UI, because it keeps the "accept without asking" decision in one place.

Accepting only answers the matchmaker. Leaving the running game once the match is found is meant to be HUDListener's job, and I still need to check that it really does that. I'll update the comment to say so. A test should pin down three cases: a MatchNotification during a seeking game calls AcceptMatch; one during a normal game does not; and the main-menu behaviour is unchanged.